When the Word template download fails in the document-generation form, things go badly. Each attempt creates a new temporary template file and never cleans up the previous one, so temp files pile up. A failed download shows an error but keeps going as if it had succeeded. A failure before the request object exists can crash the retry handler. The export path can then continue with no usable template. The progress bar's maximum also comes out one too high when the file size is not a multiple of 1024. A failed download should clean up after itself and stop the operation.

Both CreateWord and CreateWord1 follow the same flow. They call Path.GetTempFileName and assign the result to the fileTemplate field. They open a FileStream on it and retry the web request in a loop that gives up after five seconds. Once a response arrives, they stream it into the file while updating frm_plan's progress bars. Nothing removes the temp file, either when the next generation run replaces fileTemplate or when something fails. Each run therefore leaves a file behind.

The catch block around the download shows the message and closes and disposes the progress form. It then falls through to the finally and on into the rest of the method. That code goes on to use a template that is empty or truncated. I want that catch to close the stream, remove the half-written file and return. The stream has to be closed explicitly first, because the file is still held open inside the using block and deletion would fail otherwise. The using block disposes it again later, which is harmless.

Cleanup needs to happen in several places: before each new GetTempFileName in both methods, and in both error paths. So I'll put it in one small private method. It checks that fileTemplate is non-empty and the file exists, deletes it, swallows IOException in case the file is still locked, and then resets fileTemplate to null. Resetting to null matters. It makes "no template" observable to callers. The export handler that calls CreateWord(true) currently only checks cbmod.SelectedValue before carrying on to the SaveFileDialog. I'll add a check there that returns when fileTemplate is empty, so a failed download stops the export. I'm only catching IOException. Other exceptions such as UnauthorizedAccessException would still propagate. That is probably acceptable for a temp path the user owns, but worth keeping in mind.

In the retry catch, Req.Abort() is called unconditionally. If the exception came from creating the request itself, Req may be null, and the handler would throw a NullReferenceException and escape the retry logic. A null guard fixes that while leaving the rest of the retry handling as it is.

The progress maximum uses Math.Ceiling(fileTotalLength / 1024m) and then adds one more when there is a remainder. For sizes that aren't multiples of 1024 this counts the partial block twice. Switching to Math.Floor keeps the existing remainder adjustment meaningful. For exact multiples nothing changes. The loop that increments ProgressBar2.Value probably steps once per 1024-byte block, but I should check that it now reaches the maximum exactly.

The two methods are near-duplicates, so every fix has to be applied to both. Merging them is out of scope here. For testing, I would pin down a few cases. A simulated download failure should leave no temp file behind, leave fileTemplate null, and keep the export from opening the save dialog. Repeated successful generations should leave at most one template file. The progress maximum should equal ceil(length/1024) for sizes like 1024, 1025 and 0. An exception thrown before Req is assigned should retry rather than crash.